The gear-related Probit constants now live in their own namespace, and the API file that builds Probit frames has to compile against that layout. Its import list is also stale. It pulls in namespaces it may no longer use. Its storage block methods (read/write block, get/set/init buffer, start download) spell out the full namespace of the data-type base class even though a short name is already in scope. The file should build cleanly alongside the other files being moved to the new namespace, and it should read consistently. The frames it sends must not change.

Today the storage block methods each build a payload list. The declared type uses the short name `aProbitDataType`, but the constructor writes out `ProbitConstants.Probit.Defines.aProbitDataType` in full. This happens in `ReadStorageBlockToBuffer`, `WriteBufferToStorageBlock`, `GetStorageBlockBuffer`, `SetStorageBlockBuffer`, `InitStorageBlockBuffer` and `StartStorageBlockDownload`. Each then appends `cULong`, `cUShort` or `cUChar` values and hands the list to `SendProbitFrame` with the matching `cProbitFrame.eProbitCommand`. The long spelling is noise, because the left-hand side already resolves through the `ProbitConstants.Probit.Defines` import. I want both sides to use the same short name.

The real driver is the split of gear definitions into `ProbitConstants.Probit.GearsDefines`. Several other files are switching their import from `Probit.Defines` to `GearsDefines`, or adding it next to the existing one. This file probably references something from that namespace further down, so I add the import and keep `Probit.Defines`. Bringing in a second namespace raises an ambiguity risk. If `GearsDefines` also declares a type named `aProbitDataType`, `cULong` or similar, the short names would stop compiling. The full qualification would have hidden that only for the constructor calls, not for the declarations. So shortening the constructor loses nothing, but I still need to confirm the build has no ambiguous-reference errors.

I also want to trim `using System;` and `using ProbitAPI.StreamTransceiver;`. I expect nothing in the file needs them now, but the file is long and I still need to check. Things like `Exception`, `Math`, `DateTime`, `Array` or `Convert` would need `System`. Any stream transceiver type would need the other import. If either is used, the compiler will say so, and I will keep that import rather than qualify names by hand. I prefer removing imports over leaving them with a suppression, because unused imports are what made this file's dependencies hard to read.

Several other things move in the same change. The command enum gains bench-facing alias names. Callers of `PBInterface` switch from `out` to `ref` for the session result. A framework file is renamed from the Bravilix naming to the Probit naming. None of that changes the storage block methods here. I only need to make sure this file still compiles against the aliased enum. Aliases sharing values with existing members can confuse switch statements, so any `switch` over `eProbitCommand` in this file still needs a look for duplicate case labels.

Behaviour must stay byte-identical. A test should build each storage block frame and compare the serialised payload: the block address as a `cULong`, the byte count where present, the `cUChar` init byte, and the `cUShort` block count and delay bytes for the download. It should also confirm that `GetStorageBlockBuffer` and `StartStorageBlockDownload` still honour the `aggregate_data` flag. At minimum, a clean build of the whole solution is the first check.